The bridged UPnP devices form shows the two lists inconsistently. In the Z-Wave nodes list the node id is zero-padded to three digits, but the bridged-devices list shows its node id in a different style. This makes it harder to match a bridged device to its node. The nodes list also has a "Type" column that does not help in picking a node to bind. It should show each node's generic device class as a two-digit hex value. Both lists should render the node number the same way.

On form load, the nodes list gets a hand-built "Node" ItemColumn. Its delegate casts the Id to byte and formats it as "000" at width 50. A "Type" column is then added through UPnPDeviceScannerActions.AddColumns. The bridged-devices list gets all its columns, "Node"/NodeId included, from that same generic AddColumns helper. So NodeId probably comes out as a plain, unpadded value. The mismatch comes from only one of the two lists using the custom formatter.

I want both lists to use one formatter, so I'll pull the padded node column into a small static helper that takes the property name. The nodes list will pass "Id" and the bridged list "NodeId". AddColumns then handles only the bridged list's remaining string-like columns: Name, Device type, UDN and Location. I could teach AddColumns about node formatting, but it is a shared helper used elsewhere, and a local factory is less intrusive. The "Type" column is replaced by a "Generic" ItemColumn formatted with "0x{0:X2}" at width 60.

There are two casts to check. The helper casts directly to byte, so NodeId on the bridged device must really be a byte, or form load throws. The X2 format needs Generic to be an integral value. If it is an enum, the format behaves differently and may fail, so I still need to look at its declared type. A test should open the form and check that both lists have a "Node" column rendering the same padded text for the same node. It should also check that the nodes list shows the generic class as hex.